Eight test classes each build the GameCurrency object by hand with the same dozen lines: the IAP dialogs, their children and the GameCurrencyController. Any change to what the controller expects means editing every copy. The tests should share a single setup for this object.

J12, J13, J17, J18, J20, J21, J35 and J36 each create a "GameCurrency" GameObject while it is inactive. Each one adds a ConfirmIAP child with a ConfirmIAPDialog and a MessageLabel UILabel. Each adds an IAPDialog child with a Grid that carries an SRUIGrid and an EarnButton, then Shared, GoldSuccess and OfferWall children. Only after that does each add GameCurrencyController and reactivate the object. Keeping the object inactive until everything exists matters, because the controller probably looks up those children when it wakes. Those copies are identical, so they can drift apart the next time the controller needs another child.

FrontEndScene is already the internal static helper for building front-end objects and already has a Child helper, so I'll add a static CreateGameCurrency there instead of putting a method on the GameTest base class. It needs no arguments or return value, since none of the callers use the root afterwards. The ordering and the inactive/active toggle must stay exactly as they are. The existing tests then serve as the check that behaviour is unchanged.